When an MnUltimate instance starts after UM_AdManager is already initialized (for example, after the original object is destroyed and a new one created), interstitials load but never show. This is because the new instance never hears ad events. Any instance should be able to show interstitials regardless of when it starts.

Right now MnUltimate.Init returns early when UM_AdManager.IsInited is true, and that check comes before RegisterCallbacks(true). The existing comment already admits this: a second instance created after the manager initialized never attaches its handlers, so its flags never change in response to ad events. Load then show does nothing, and UM_AdManager.ShowInterstitialAd is never reached. The fix is to register callbacks first and keep the IsInited guard only around the log and UM_AdManager.Init(). Registration still happens before Init, so events raised during initialization are still caught. I'd rather do this than re-initialize the manager for each instance. A destroyed instance leaving stale handlers attached is a concern, but it belongs to MnUltimate's teardown, which I should probably check.

The test boots, destroys the "MnUltimate" object, creates a fresh one, advances a frame, then sends LoadInterstitialAd and ShowInterstitialAd. It asserts exactly one "UM_AdManager: ShowInterstitialAd" log. Counting exactly one also catches duplicate handlers firing twice.